The meter setup routines in the Style2 control panel are hard to read. For the 700 W model and the 1200 S model, every tick mark on the forward power, reflected power and PA temperature meters gets its own numbered local variable, and those variables are then gathered into an array. That makes it tedious to check which ticks a meter has, or to change one. The Style1 panel sets up the same meters and is being tidied too. I want each meter's tick list written in one readable place, with exactly the ticks each meter shows today.

Today each meter in the two setup routines is configured the same way. The code sets MinValue, MaxValue, NumberOfSegments and RedLevel, then declares one VELDANIAMeter.TickMark local per tick, each with an object initializer for Location, ShowLabel, HideLowerTick and HideUpperTick. A final statement assigns an array of those locals to TickMarks. The locals are named tickMark0 to tickMark5 for forward power, tickMark10 to tickMark13 for reflected power and tickMark20 to tickMark23 for PA temperature, and DisplaySetupVELDANIA1200S reuses the same names in its own scope, stopping at tickMark4 and tickMark12. The numbers carry no meaning. They only serve to collect the values into the array, and a reader has to match the names in the array against the declarations above it.

Nothing is functionally wrong here. The cost is noise, and there is a trap: a tick can be declared and never added to the array, or added in the wrong position, and the compiler will not complain. I'll assign each TickMarks property directly from an array with a collection initializer, so each element is created inline with its existing object initializer. Array position then follows source order, no locals are needed, and each meter's ticks sit directly under its numeric settings. I'll keep the trailing comma after the last element so adding a tick later touches only one line. Style1 gets the same form, replacing its block-scoped t locals that were assigned by index, so both panels read alike.

I thought about a small helper taking location, label flag and hide flag. It would shorten the lines, but positional booleans are harder to read than named properties, and it adds a new member just to save typing. I also thought about sharing one array between the 700 W and 1200 S PA temperature meters, since their ticks are identical. I'll leave them separate. Each routine should stay self-contained, and I haven't checked whether the meter keeps or changes the array it is given, so sharing one instance could cause subtle aliasing.

The explanatory comments need care. The notes on the hidden ticks at 116 W and 77 °C sit next to those declarations today. I'll move them inside the initializer, directly above the elements they describe, so they still point at the right tick. The comments about segment width and where RedLevel 46 or 19 falls stay beside the RedLevel lines. In the 1200 S PA temperature block there is no comment on the hidden 77 tick, and I'll leave it that way rather than copy the note across.

The main risk is a transcription slip. Every Location, ShowLabel, HideLowerTick and HideUpperTick value has to carry over exactly. The order has to stay the same, because the meter probably draws and labels ticks in array order. The counts have to stay six, four and four for the 700 W model and five, three and four for the 1200 S model. The values are plain literals, so I can check them one row at a time against the current code.

A test should run each setup routine and compare the resulting TickMarks arrays with the expected list, element by element: length, order and all four properties of each tick. MinValue, MaxValue, NumberOfSegments and RedLevel should also stay the same. A quick look at both panels for each model would confirm that labels and the hidden ticks near the red zone still render as they do now.